When a track gives no start yaw, the grid faces the first waypoint. If that waypoint sits on the start position, or there are no waypoints at all, craft can end up facing an arbitrary or wrong direction. Instead, they should face the first gate or waypoint that actually lies ahead, so racers leave the grid heading along the course.

Right now, without `StartYawDeg`, the yaw comes from `Waypoints[0] - start`. If that vector's horizontal length squared is at most 1e-4, yaw falls back to 0. It also falls back to 0 when the list is empty. So a track whose first waypoint coincides with the start line gets a default heading. That heading has nothing to do with the course. Checkpoints are ignored entirely, even though the first gate usually shows where the course goes better than a raw waypoint does.

I'll search `Checkpoints` first and then `Waypoints`, and take the first point whose horizontal squared distance from `start` is over 1. That skips gates or waypoints placed on the start line. If nothing qualifies, I default to `start + UnitZ`, which keeps the old yaw of 0. Because the chosen point is always at least 1 unit away, the old near-zero guard is no longer needed and `Atan2` can be called directly. The `Concat` and `FirstOrDefault` calls need LINQ, so the using for it has to be checked. The summary comment should also say that the fallback is now gate-or-waypoint.

A test should build a track with no start yaw and a first gate on the start position. It should then assert that the grid faces the next gate, and that a fresh human driving forward moves off the grid in the expected direction.